The server program starts, prints one date line and waits for a key, but terminals have nothing to connect to. It should bring up the terminals' socket server when it starts and shut it down cleanly when the operator presses a key to exit.

Today Main only sets UTF-8 output and reads the database date through localsetting. It reparses that date as d/M/yyyy, moves it back 10 days, prints DateParse with "- hihi", and blocks on Console.ReadKey. No listener is ever opened, so the request/reply JSON protocol that terminals use is unreachable. The socket pieces are probably already there in SocketManager, which reads station and server config and owns the client list, and in the line-based S3MSocket. I just need to initialise before anything else runs, start serving, and stop after the key press.

Initialising first matters, because the date line itself touches the database config. Stopping after ReadKey keeps the server up as long as the console waits. A test should start the station and check that StationCode and the configured port (8088) are loaded. It should send an unknown apiname and expect statuscode "01" with the requestid echoed back, then stop the server in a finally block so later tests can bind again.